The JSON wrapper types, such as ApplianceUpdatePendingInfoJsonWrapper, accept a null JSON string but then throw a NullReferenceException from GetHashCode. Such wrappers cannot be placed in dictionaries or sets. Hashing a wrapper built from null should work without throwing.

Right now the constructor stores the string exactly as given, with no parsing and no null check. GetHashCode then calls _jsonString.GetHashCode() directly, so a wrapper built from null throws as soon as anything hashes it. The comments next to the field and in GetHashCode record that throw as known behaviour. I could reject null in the constructor instead, but these wrappers deliberately take whatever they are handed, and callers may already build them from null. Making hashing tolerate null keeps that contract. So I'll return 0 when _jsonString is null and keep the string's own hash otherwise.

I'll apply the same guard across the many sibling wrapper classes that share this pattern. I'll also trim the comments that mention null, which drops some of the notes about malformed JSON going undetected as well. Any other members that dereference _jsonString still need checking. Equals probably needs a look too, so that two null-built wrappers compare equal, which matches their shared hash of 0. A test should hash a null-built wrapper without throwing and get 0, and confirm that a non-null wrapper still matches its string's hash.